When container files nest, the expanded {*ContainerName} prefix comes out with a doubled dot between levels. For example, "a" then "b" yields "a..b." instead of "a.b.", which garbles generated output names. Nested containers should join their names with a single dot.

On the first container, FilePrefix is null, so it becomes containerPath plus ".". On later calls it becomes FilePrefix + "." + containerPath + ".". FilePrefix already ends in a dot, so the extra separator doubles it. The comment nearby says successive calls nest the file, so nesting is intended and only the separator is wrong. The fix is to drop the leading "." in the else branch. Trimming a trailing dot when the prefix is read would also work, but every consumer would then need to know about it. Keeping the invariant that FilePrefix always ends in exactly one dot is simpler.

In the tests, I build a FileNameTemplate with "{*ContainerName}{*SrcFileName}" and CurrentFilePath "/in". Then I call ExpandForFile twice without resetting. The first call should give "a.x" and the second "a.b.y", which pins down both the first-level prefix and the single-dot join at the second level.